The Loading screen script carries small bits of noise. There is a redundant float cast when the progress percentage is assigned to LoadingBar.value, and a stray extra semicolon after the localPosition assignment for the pet model copy. The script should be tidied so it reads cleanly, with no change in behaviour.

In the progress handler, ProgressText gets the percentage plus "%", and LoadingBar.value gets an explicit (float)progress. A slider's value is a float and progress is probably an int, so the implicit conversion already applies and the cast is noise. If progress were a double, the implicit conversion would fail to compile. So before dropping the cast I need to confirm the parameter type. The comment about assuming the slider's maximum is 100 still holds, and I'm leaving that scaling alone.

In the pet model setup, the copy is parented to PetParentTrans and placed at z = -200. That line ends with a double semicolon, which is an empty statement. Removing it changes nothing at runtime.

Neither edit should alter behaviour. So there is nothing new for a test to pin. A compile check, plus the slider and label still updating during loading, is enough.